Tests and tools can fake keyboard keys and mouse clicks, but they have no way to fake gamepad buttons. Because of that, gamepad navigation cannot be exercised without real hardware: moving focus with the D-pad and confirming with A through menus such as the main menu and the new-run screen. Tests should be able to press pad buttons for a frame, the same way they press keys.

Today the input update builds the keyboard state from the real pressed keys plus `fakeKeys`, then clears `fakeKeys`. The pad state comes only from `GamePad.GetState(0)`, or from default when the flag is off. So a test can never make `pad.IsButtonDown` true. I'll add a parallel public set of `Buttons` that tests fill. When it is non-empty, `pad` becomes a `GamePadState` built from those buttons with zero thumbsticks and triggers. Otherwise it falls back to the real device as before. The set is cleared every update, like `fakeKeys`, so a press lasts one frame and the next frame sees it released. That is why a test helper should run two frames per press: once to press and once to release, so the edge-triggered `GetGpDown` fires again next time. Unlike keys, I replace the real pad state rather than merging with it, which is simpler and fine for tests.

The focus-moving input phase needs to ask about raw `Buttons` (D-pad directions, stick directions, any button at all through `Enum.GetValues<Buttons>().Any`), not just the `Btn` enum. So I'll split `GetGpDown` into a `Buttons` overload and have the `Btn` version delegate to it. A test should start from the main menu and check four things: that the first D-pad press focuses the first menu item, that A opens `NewRunOptions`, that D-pad down reaches a crew entry, and that A adds that deck to the crew. It should then reset `currentGpKey` so later tests start clean.